Several gameplay bugs need fixing. A fresh install starts the main menu muted, though a missing sound setting should mean sound on. After the player visits one destination plank, the next plank visit is not counted as a covered station. After a throttle release, a slider value the player sets is overwritten. Fish also drift toward the world origin after collisions. Tests should cover the menu, station and slider cases.

Start in MenuController_Script reads "sound" as a string with no default. A missing key therefore reads as muted, while setSetting defaults it to "true". The fix is to give Start the same "true" default. J01 currently seeds the string "true" and then writes an int under the same key, which leans on the string/int mismatch the code comment warns about. I want J01 to load with no key set and expect volume 1, then store the string "false" and expect 0. In DestinationPointScript the exit path resets timeCounter but not playerStayed. The flag probably carries over, so the next plank's visit never counts. Resetting it there should let a full round, plank2 then 200 frames then plank1, show CoveredStations as "1".

In TrainController, sliderUp keeps the decay running after the player moves the slider again. If raceSlider.value differs from the sliderValue the decay last wrote, the player has taken the throttle back, so sliderUp should clear. The test should set 0.8 after the release, send ChangeSliders, and expect exactly 0.8 thirty frames later. FishMovements needs its target offset from startingPoint instead of the origin.